The baseline progress report has two problems in how it totals amounts. The estimates and quotes column looks up collection detail using the ReportID as a collection id for every report type, so non-project reports can show amounts that belong to some unrelated collection. Use tax cost also comes out too low: once an order, line or estimate does not qualify for use tax, the total gathered so far is wiped to zero. Only project reports should fill the estimates column, and use tax should keep its running total.

In GetColumnValues, EstimatesAndQuotes always comes from GetQuoteAmounts with BidProEstimatesAndQuotes. The comment there says the lookup goes against CMCOLDTL by collection and uses the ReportID as the collection id. That only makes sense when the report is a project report, because then the ReportID really is a collection id. For other values of BaselineParameters.ReportType, the same number probably points at an unrelated collection, or at none, so the column is wrong. I'll gate the call on ReportType equal to BaseLineType.CMMProject and give every other type a fresh BaseLineProgressFields. That keeps the column present but empty, so consumers still get an object and not null. Filtering inside GetQuoteAmounts is another option, but the decision depends on the report type, and it reads more clearly where the columns are put together. I'll update the comment to match.

The use tax problem shows up in three spots, and all three share the same shape. When the condition holds, UseTaxCost grows with += from CalcUseTax. When it doesn't, an else branch sets it to 0. Because the value is a running sum across iterations, that reset throws away tax from earlier items whenever a later one fails the check. The total then depends on the order items are processed in. Dropping the else branches fixes it, and I'm not adding a new reset. Whatever starts UseTaxCost at zero before the loop still needs a check, so it isn't carried over from the wrong scope. The nearby comment says some values are reset on each estimate rather than accumulated, and I'm leaving those alone.

Tests should check three things. A non-project report gets an empty estimates column. A project report still gets the collection amounts. A run with a taxable item followed by a non-taxable one keeps the first item's use tax in all three paths.